The bug bean in Net.LorreNo.Common.Bean exposes the "detected phase" and "detected method" fields (发现阶段 / 发现方法) under misspelled names, FetectedPhase and FetectedMethod. Callers should be able to use correctly spelled property names so the model reads clearly and matches its meaning.

The class stores the phase and method in which a defect was found in the private fields fetectedPhase and fetectedMethod, with public properties FetectedPhase and FetectedMethod. The Chinese comments say 发现阶段 and 发现方法, so "detected" is clearly what was meant and "fetected" is a typo. I am renaming both fields and properties to detectedPhase/DetectedPhase and detectedMethod/DetectedMethod. I am not keeping obsolete aliases under the old names, because that would leave the misspelling in the public surface. The getters and setters stay simple pass-throughs.

Because the public property names change, every caller that reads or assigns FetectedPhase or FetectedMethod has to be updated in the same change, or the build breaks. I also need to check for string-based uses of the old names, which the compiler will not catch. Examples are data binding, grid column DataPropertyName settings, reflection, and serialization or mapping to storage columns. For a test, I should set DetectedPhase and DetectedMethod and confirm they round-trip. I should also confirm that any persisted or bound data still fills these properties.